The test harness can only drive the full ASP.NET pipeline with GET requests. Anything that has to go through routing and filters with posted form data cannot be exercised. We need a way to send a form-bearing POST through the real pipeline. The case we care about is a visitor with no session posting to the VotebookDesigner MainDesigner and EditVotebookDesign actions. The test has to show that such a visitor can neither create nor edit a design. Calling the controller directly skips the filters, so it cannot prove this.

Right now `Site.Request(path, query)` builds a `WorkerRequest` with a hard-coded "GET" method and a null body, then hands it to `HttpRuntime.ProcessRequest`. That is the full pipeline, with routing, filters and all. The other path, `Call<TController>`, takes a `NameValueCollection` form. It URL-encodes it into a body, joining the pairs with '&' and encoding as UTF-8, and it switches to "POST" when a form is present. But it builds its own `HttpContext`, adds a session and invokes the action directly, so it never runs the filters. I want a POST that goes through the whole pipeline, so that a sessionless visitor actually hits whatever guards the designer actions.

The simplest fix is to give `Request` an optional `form` parameter that defaults to null, so existing GET callers are unaffected. When a form is given, the method becomes "POST". I don't want to copy the body-encoding loop into `Request`. Instead I'll move it into a private static `Body(form)` helper that returns null for a null form. Both `Request` and `Call` will use it, and `Call` will keep passing its cookie as before. I'll keep the encoding itself the same: one key=value pair per value, so keys with several values repeat, with empty-string prefixing before the first pair.

The test in the designer suite builds a form with `Site.Form`, using the existing design ID, a page name of "Stranger" and some source code. It posts that to both MainDesigner and EditVotebookDesign through `Request`, then checks the database for any `qmScreenDesign` named "Stranger". That pins down that neither creating nor renaming happens without a session. One thing still needs a look: whether `Request` runs with `User` set. `Request` doesn't add a session the way `Call` does, so the visitor is probably sessionless regardless.